In SelectionManager, the local that holds the selected module's collider size is called `wallSize`, though it is the module's size, not a wall's. This misleads anyone reading how the close UI is positioned. The name should say what the value actually is.

When a module is selected, the code takes the size of the module's BoxCollider. It then offsets the close UI from the overlay position by half that size. On the front side it moves by half the x and y sizes. On the other side it rotates the UI 90 degrees and moves by half the y size, minus half the z size. The variable is called `wallSize`, which suggests a wall dimension, but it is the selected module's own collider extent. I'll rename it to `moduleSize` and leave the arithmetic and branches exactly as they are.

This is a pure rename within one method, so behaviour stays the same and no edge cases change. The same kind of naming cleanup is happening in the module arranger and save-game code. Nothing outside this local refers to it. A quick check that the close UI still sits at the module's corner on both sides is enough.